The views and locations windows in the code-built example host have toolbars whose create and delete buttons cannot really be clicked. The toolbar is dropped into the window's content with no layout. The buttons have no graphic and no placement, and the list's grid sits wherever it happens to land, so the toolbar and the rows overlap. Tests now click with the mouse the way a desktop user does, so these buttons need to be real, visible targets. The toolbar should be a row across the top of the content, with its buttons side by side at the right end and the list filling the space below it.

Right now ListToolbars builds each toolbar with a plain UI<T> call under ContentViews or ContentLocations. ToolbarButton creates a Button with no Image and hands its RectTransform back unplaced. Nothing ties the list's grid to the toolbar. A button without a graphic gives a pointer raycast nothing to hit. An unanchored toolbar and grid end up on top of each other. That was fine while the tests published window events and called Click directly. They now go through MouseClick, for example MouseClick(toolbar.BtnCreate), so the layout has to hold up.

I mean to factor the toolbar into a ContentToolbar<T> helper. It adds a ContentController to the content and anchors the toolbar across the top edge, pivoted at its top centre, so the controller can size its height from the line height. It then stretches the rest, here the list's grid, and hands it to the controller as ContentRect. The media viewer's ToolBar and Content want exactly the same split, so a shared helper is better than doing the anchoring inline twice. That caller passes RectTransform as T. Each content also has to fill its window, which means stretching the Content* rects where the manager makes them. ToolbarButton gets an Image for hit-testing and anchors at the top-right corner with AnchorAt. Both buttons then share that spot, and I still need to check that AnchorAt or a layout on the toolbar keeps them side by side rather than stacked. I also need to confirm that ContentController accepts ToolbarRect and ContentRect being assigned after it is added.

A test should open Views by its icon and mouse-click BtnCreate. It should then check that "New View" heads the list, and do the same for locations. A mouse click that lands on the wrong control would show the overlap coming back.